The opening-balance posting routine in the AR business object is hard to follow because its locals have opaque names. These are dtx for the posting date, and dox and dox1 for the receivable and receivable-history data access objects. Anyone reading or reviewing the code has to trace each one back to its assignment to know what it holds. The request is to give these locals descriptive names so the method reads plainly. Behaviour must stay exactly the same: the same validation, the same journal entry, the same history rows and the same customer balance close.

The method works like this today. It returns early when AccountBalance is zero. It reads PostingDate into a nullable DateTime called dtx and throws a ValidationException if that is null. It then builds an account journal entry under the configured StoreID. Inside a block it loads the customer's receivables. For each one it inserts an Adjust history row dated from dtx, using the negated balance and with the comment taken from Reference or Description. It zeroes the receivable's balance and saves it through dox. Finally it calls doRmsCustomer.CloseBalance with dtx. The names dtx, dox and dox1 say nothing about what they hold, and dox1 in particular is easy to mix up with dox.

I will rename dtx to postingDate, since it is simply the record's posting date captured once and checked once. dox becomes receivables and dox1 becomes histories, matching the doAccountReceivable and doAccountReceivableHistory types they are created from. I am keeping the variable structure as it is rather than reading dor.PostingDate again at each use. Capturing it once keeps the null check and every later use tied to the same value, and it keeps the change purely cosmetic. I am also leaving the mix of postingDate.Value and (DateTime) casts untouched. Unifying them is harmless, but it is not what this task asks for.

The edge cases all stay as they are: the zero-balance early return, the null posting date error, the early return when the list is null (which skips CloseBalance), and the switch to dor.AutoID when the database is SQL Server. I only need to replace every use of the old names consistently inside this method. The new names must not clash with anything else in scope; row, it, list, sdc, boa and book are already taken. Nothing outside the method refers to these locals, so no other code needs to change.

Any tests should already cover this, and they should still pass without edits. They should pin down four things. A zero balance posts nothing. A missing posting date raises the validation error. Each receivable gets an Adjust history row carrying the posting date and the negated balance, and its balance is set to zero. CloseBalance receives the correct ID and date.